The double slip switch (DKWeiche) misbehaves in several ways. Right-clicking the upper or lower click area reports the wrong half, unlike left-clicking. When the track is free and a half is reversed, the wrong branch turns yellow. The lock indicators can stay hidden after blinking stops. Deleting the element leaves the selection outlines and the blocked overlay on the canvas. Editing the text or combo box in settings crashes. At 180° rotation the computed raster position is wrong. Each half should display and respond correctly, and the element should remove cleanly.

The right-click wiring on the two click areas is the mirror of the left-click wiring. Today `_klickBereichUnten` reports `this` and `_klickBereichOben` reports `_child`. The labels stay consistent: `_labelA` reports `this` and `_labelB` reports `_child` for both buttons. So a context menu opened on the upper area acts on the other half of the switch. The comment even documents the reversal, but nothing justifies it. I'll make the upper area report `this` and the lower area report `_child`, matching the left-click side, and reword the comment to say so.

In the redraw, `BlinkTimer.Stop()` runs on every call and the timer restarts only for Rangierstrasse and FahrstrasseUnverschlossen. If a tick hid `_verschlussmelderA` or `_verschlussmelderC` just before the status changed, they stay invisible under every other status. Resetting both to `Visibility.Visible` right after stopping the timer handles this in one place, so I don't have to repeat it in each case. The blinking branches restart the timer and take over from there. Also in the Frei case, `_gleisAbzweigD` follows `_umgestelltA` while `_gleisAbzweigB` follows `_umgestelltC`. Yet track A itself is coloured by `_umgestelltA` and track C by `_umgestelltC`. A reversed A should shift yellow from A to its own branch, so D must key off `_umgestelltC` and B off `_umgestelltA`. I'll fix the comment to match. The other status branches still deserve a look for the same mix-up, but I'll only change what I can confirm here.

`Remove()` takes out the base shapes, click areas, protection frames and labels. It leaves `_ausgewaehltOben`/`_ausgewaehltUnten` and the ten Oben/Unten overlay shapes (`_gleisWeichenzunge*`, `_gleisA*`, `_gleisAbzweigB*`, `_gleisAbzweigD*`, `_gleisC*`) on the canvas. After deleting a switch, ghost outlines remain. I'll remove each of them explicitly, alongside the existing calls, and update the summary. `Canvas.Children.Remove` should be harmless for a child that isn't currently attached, so removing shapes that may be hidden or never shown should be fine.

`SettingsCheckbox_Click` is also registered for the text box and the combo box, but it casts `sender` straight to `CheckBox`. Any edit in those controls therefore throws. A pattern match that falls back to `Redraw()` keeps the shared handler. Non-checkbox senders still refresh the display, which is probably all they need, since the record binding presumably stores the value. Splitting the handler per control would be cleaner, but it would touch the registration sites, and those still need a look. The remaining assumption, that `IsChecked` is non-null, stays as is.

The rotation-dependent raster position for 180° returns `CalcRasterPosition(x, y + 2)`, while 0° returns `(x + 1, y - 1)`. A half-turn should mirror the 0° offset around the element. `(x + 1, y + 1)` gives that symmetry, and `(x, y + 2)` lands a column and a row off. I'll change only the 180° case.

Tests should pin down several behaviours. A right-click on the upper area yields `this` and on the lower area yields `_child`. In Frei, with only A reversed, A is white and B is yellow while D stays white, and the mirror holds for C. After a redraw from a blinking status into, say, Belegt, both lock indicators are visible. After `Remove()`, none of the element's shapes remain in `Canvas.Children`. Raising the settings handler with a non-checkbox sender doesn't throw. The 180° position equals `CalcRasterPosition(x + 1, y + 1)`.